Database Backup and Restore only work on Windows. The client-tool names are hard-coded as pg_dump.exe and pg_restore.exe, so on other systems the tools in the configured PGDumpPath are never found and the user sees the "no pg_dump" message. Restore also fails while the current database is still open, because PostgreSQL will not rename a database that a connection still uses. Backup and Restore should work wherever the client tools exist. After a restore, the texts, TM and terminology should be the ones from the backup, and the database should be open again.

Right now Backup and Restor append "pg_dump.exe" and "pg_restore.exe" to the configured pgPath and then check File.Exists. On Linux the binaries have no extension, so the check always fails there. I'll pick the suffix once, in a static field. It is ".exe" when Path.DirectorySeparatorChar is a backslash and empty otherwise. Using that field for both names keeps the existing File.Exists checks and messages the same on every platform.

The second problem is the restore itself. It swaps in the restored databases and keeps the replaced ones under del_ names, and PostgreSQL refuses to rename a database that still has an open connection. The session's own data source holds exactly such a connection. This class shouldn't know how the main form tears down its state, so I'll pass Restor a callback, hPreRestore. Restor calls it right before starting AsyncDBRestor, after all the checks and the dialog. That way cancelling or a missing tool leaves the file open. The connected-clients check at the top still runs first. In frmMain the handler passes CloseFile(true), records the database name beforehand, and reopens it with OpenDB if Session_.DS is null afterwards. That reopen should also cover a restore that fails after the file was closed.

The test needs real client tools from a Linux install path. It backs up all three databases, changes a text, and restores. Then it checks three things: each database exists both as del_ and under its original name, the changed text is back to the value from the backup, and the project still points to the same TM and terminologies.